Transforming a bounding box with a matrix that rotates, flips or negatively scales gives a wrong result. The box no longer encloses the transformed shape, and its min can exceed its max. The transformed box should always be the smallest axis-aligned box containing the transformed original.

Right now BoundingBox.Transform maps only the min and max corners through the Matrix3x2 and treats the results as the new min and max. That holds for translation and positive axis scaling. Under rotation, though, the other two corners can land outside the span of those two points. Under a flip or negative scale the mapped "min" can sit above or to the right of the mapped "max", so the box becomes inverted. Swapping components afterwards would fix the flip case but not rotation. So I'll transform all four corners, the two diagonals plus (min.X, max.Y) and (max.X, min.Y), and take the componentwise Vector2.Min and Vector2.Max of them.

This stays cheap. It works for any affine matrix, and skew is covered as well, because the image of a rectangle is a parallelogram whose extremes are at corners. For a degenerate zero-size box all four corners coincide. Callers of Transform probably need a look in case any of them relied on the old ordering. Tests should check a 90° and a 45° rotation against the expected enclosing box, a negative-scale matrix giving min ≤ max, and identity and translation results staying the same as before.